The geometry helper we call StartPoint actually gives back a curve's far end, the tail. GetValue is what gives the start. Every caller, from arc boundary sampling to trimming, splitting and area sums, reads wrongly as a result. I want the helper named for the point it really returns, so the code says what it does.

In this file, boundary collection adds only the arc's StartPoint for an arc. The segment-area code takes GetValue as vector1, the midpoint as vector2 and StartPoint as vector3, then checks orientation with Dot(Cross(vector2 - vector1, vector3 - vector1), normal). That test only makes sense if vector3 is the arc's end. So the helper is the tail, and the name is the bug. Elsewhere, callers already name its result tail2 or pair it with GetValue as the two ends. I'll rename rather than make StartPoint return the start, because that would silently flip every one of these call sites.

The rename touches every caller across the namespaces, and further files beyond these still need the same swap. Some nearby comments say "start" and probably need a look too. A test should pin down that EndPoint on a line and on a CircularArc gives the point at the far end, distinct from GetValue. It should also show that arc boundary points and signed segment areas come out as they do today.